The asset-bundle resource package manager cannot load scenes. Asking it for a scene bundle returns nothing, whether or not the bundle exists, so levels packed into bundles cannot be loaded through it. Scene requests should work the way package requests already do. A request should start loading the bundle and return an operation that can be watched until the scene is loaded. The bundle should stay loaded until every requester has released it. A request for a bundle that does not exist should log an error and return null. Loaded scene bundles should also appear in the debug list of loaded packages.

Today `RequestScene` just returns null. Package requests already work: the manager looks up the bundle file, creates a main-thread `AssetBundleDataJob` named "[AB] " plus the name, tracks requesters on it, and logs "The requested Bundle '...' does not exist!" when the file is missing. I want scenes to follow the same path, but kept in their own `_scenes` dictionary. The job is flagged with `IsSceneBundle = true` so it knows it is loading a scene bundle and not assets. I could fold scenes into the package dictionary, but then a scene name and a package name could collide, and `IsSceneLoaded` and `SceneExists` would have to tell the two apart. A separate map keeps them independent.

The request flow mirrors packages. If the name is not yet in `_scenes`, I resolve the file with `GetBundleFileName`. If it exists I create the job and store it. If not, I log "The requested scene Bundle '<name>' does not exist!" and return null. Either way a known name gets `AddRequester(requester)` and the job is returned. Reference counting comes from the job's requester list. `ReleaseScene` should unload only when the last requester leaves. `SceneExists` needs to answer for any scene listed inside a scene bundle, so "Cave" counts as well as "Forest". That probably depends on reading the bundle's scene list and still needs a look. The debug provider's `GetLoadedPackages` should include scene jobs after the package ones.

The test setup writes a "forest" bundle whose manifest lists Forest.unity and Cave.unity. One test requests Forest from "a" and "b" and waits for it to load. It checks that `SceneExists` holds for Forest and Cave but not Desert. It then checks that the scene stays loaded after releasing "a" and unloads after releasing "b". The missing-bundle test adds a Desert request that must return null and log "'Desert' does not exist!". The debug test expects "[AB] Hero" then "[AB] Forest", in that order.